In the custom Utage commands, several local and static names hide what they hold. In QuestionLottery, `_rand` holds the previously drawn id, not a random value. Rename it and the other unclear locals so the code reads correctly, with no change in behaviour.

In QuestionLottery, `Lottery(min, max)` draws an id with `UnityEngine.Random.Range(min, max + 1)`. If the id equals the static `_rand` and `min < max`, it calls itself again to redraw. Otherwise it stores the id in `_rand` and returns it. The field is static so the last pick is remembered across instances. The name `_rand` suggests a random number or a generator. What it really holds is the previous pick, so I'm renaming it `_previousId` to match the summary comment. The `min < max` guard stays, because it keeps a one-value range from recursing forever.

The same cleanup applies to neighbouring commands. `check` becomes `costumeLabel`, and `paramStrings2` becomes `rowStrings`. In the jump command the locals were swapped: `waitExpString` read Arg2, which feeds `_jumpExp`. I'll rename them so each name follows its target and trim the "despite the names" comment. None of this is a logic change, so tests only need to show the same outcomes: no id repeats back-to-back when the range allows, and jump and wait conditions are still read from the same cells.